The OS-version and registry-reading helpers in this utilities class are harder to read than they need to be. They declare locals that are never read. They compare the product type against a bare number with a comment explaining what it means. They give variables unclear names, such as `tmp` for a product type and `microsoftRegistryKey` for a Setup subkey. They also cast registry keys to `IDisposable` just to dispose them. I want these methods tidied so that the intent is plain. Every string and value they return must stay exactly as it is today.

The product-name method and its short-name counterpart both handle major version 6 the same way. They call `GetVersionEx`. If `osv.wProductType != 1`, they switch the name to the server form: "Windows Server 2008 " in the long method and "Ws2008 " in the short one. Then they call `GetProductInfo` and switch on `pdwReturnedProductType`. Along the way each method copies that value into `pdwReturnedProductTypeCopy` and never reads the copy. In the long method the copy is even declared at the top of the function, far from where it is assigned. The architecture section fetches `Assembly.GetCallingAssembly()` into `app` and takes its `AssemblyName` into `appName`, but `appProcArch` is read from `callerName`, so both of those locals are dead.

None of this is a functional bug. It is noise that makes a reader wonder what the copy or the second assembly lookup is for. The literal `1` is the worst case: a comment has to explain that it is VER_NT_WORKSTATION. I will compare against a named `VER_NT_WORKSTATION` instead and reword the comment so it no longer carries the magic value. I still need to check whether that constant is already declared next to the `PRODUCT_*` constants. If it is not, I add it with the value 1, so the comparison is numerically identical.

One alternative is to merge the two near-identical version-6 blocks into a shared helper, since the structure clearly invites it. I am not doing that here. The two switches map product types to different strings, and the short method has its own spacing quirks, for example "Win7  64B" when nothing matches. Folding them together risks changing output that callers may parse. This pass stays limited to renames and dead-code removal.

The product-type getter names its out variable `tmp`, and I will rename it to `productType`. In the .NET framework detection loop, the key opened from `adSubKey.OpenSubKey("Setup")` is called `microsoftRegistryKey`, which is misleading, so it becomes `setupKey`. Both that key and `adSubKey` are disposed through `((IDisposable)x).Dispose()`. `RegistryKey` exposes `Dispose` publicly, so the cast is unnecessary. I will keep the explicit try/finally blocks rather than switching to `using`. That keeps the dispose-on-throw order the comments describe, where each subkey is released before the next one is opened, and keeps the change small.

I need to watch a few edge cases. Dropping `GetCallingAssembly` must not change which assembly's architecture is reported. It does not, because the suffix already comes from `callerName.ProcessorArchitecture`. I should still confirm that `callerName` itself is computed earlier and is not derived from `app`. The trailing-space behaviour, such as "Windows 7 " for an unmatched product type, stays as it is. The Professional versus Professional N distinction between the two methods is also untouched. Removing the unused `uint` declaration at the top of the long method must not leave `pdwReturnedProductType` unassigned on any path that reads it. The read only happens after the `out` call, so the compiler will confirm this.

Tests should pin the output, not the internals. For a workstation product type, the name strings should keep their current Vista/7/8 forms. For any other value of `wProductType`, the server prefix should appear in both methods. The product-type getter should return what `GetProductInfo` reports on version 6 and 0 otherwise. The framework registry summary should still include the "<v3.0 SubKeys>" section when a Setup subkey exists and omit it when it does not.